On the old-style Form 15H screen, saving a new declaration doesn't reload the saved-declarations list or select the new entry, even though it is meant to. If the user then clicks Save again, the share and security rows can apparently be stored twice for the same declaration. After the first save of a new declaration, the list should show and select it, and a repeat save should leave exactly one row per detail line.

The save handler disables btnSave and calls SaveForm15H, then the five detail savers. Only after all of these does it check whether lblID.Text is "" or "-1" to decide that this was a new declaration. If so, it calls FillCombo and selects the last item in cbo15HSaved. But SaveForm15H has already set lblID by the time of that check, so the check fails for a brand-new declaration. The list is never refreshed and the new entry is never selected. I suspect the duplicate detail rows come from the same cause: with no reload through the combo, the grids probably never pick up the stored row identities, so the second save inserts the detail rows again instead of updating them. That needs a look at the detail savers to confirm.

The fix is to decide "new or existing" before anything is saved. I'll capture the lblID condition into a local Boolean just before SaveForm15H and test that afterwards. I'll also update the comment to say that lblID changes during the save. I'm not moving FillCombo ahead of the detail saves, because the detail savers probably need the parent ID that SaveForm15H sets.

The test creates a new declaration with a unique PAN, one share row and one security row, and saves it twice. It then checks that TDS_Form15HShares and TDS_Form15HSecurities each hold exactly one row for that parent ID, and that cbo15HSaved shows "name - PAN".